Edit dialogs across the SPA call the shared focus helper and report their close result inconsistently. Each one uses a different flag name for "select the field's content on focus" and a different enum value for a successful save or cancel. Callers can't rely on one outcome. The dialogs should agree on these.

The planning rule dialog focuses the name input with CommonsJs.FocusInputFromBlazor using a waitForVisible argument. After RulePanel?.SaveConfiguration() it closes with DialogClosedResult.Save. Sibling dialogs use other flag names: selectText, preSelect, setSelection, allowTextSelect, markAsForceFocusedState, fromBlazorNotification. They also close with various values: Ok, Accepted, Result, Confirmed, Cancelled, NotConfirmed. Parent components that check the result probably have to handle each spelling, and the focus behaviour differs from one form to the next. I am settling on one vocabulary. The focus call passes selectContent: true everywhere. A successful confirm closes with Saved, and a cancel closes with Cancel.

In this file only the focus call and the confirm result change. The _defaultFocusSet guard still keeps the focus call to a single run. Other dialogs also switch their RunWaitAndCatchAsync operation type to Processing. Listeners that compare against the old enum names still need a look. A test should check that confirming this dialog reports Saved and that the name input ends up focused with its text selected.